When an administrator grants a member a per-page access override, the override does not hold across sign-ins once it has synchronized. The member is not offered the page after signing in. When the administrator signs back in, the override is missing from the member access list. Rows that link a role, such as a role's page access, a member's role or override, or an organization role assignment, need to stay with the right organization when they sync. That way, granted access persists.

When changes are captured for sync, each outbox entry's OrganizationId is filled from the entity's own OrganizationId property, then its original value. After that, only for Members, EmailAddresses and PhoneNumbers, it falls back to SyncMutationContext.CurrentOrganizationId. Any other row with no OrganizationId column falls through to null. That includes role-page links, member-role links, overrides and organization role assignments. So these rows carry no organization. They probably get dropped or lost when pulled back, which explains why a direct grant vanishes after a sync and re-login. These rows all have a RoleId, and the role knows its organization.

I'll add one more fallback at the end of the chain. It reads RoleId from the entry, looks up the role first in Roles.Local, because the role may be created in the same SaveChanges, and otherwise queries Roles with AsNoTracking and IgnoreQueryFilters, so tenant filters don't hide it. Blank organization ids collapse to null. Putting this last keeps the existing resolution intact for rows that already have an organization. I prefer it to widening CanInheritMutationOrganization, because the current view's organization may not be the role's.

Direct roles are now named with the organization id appended, so AuthService has to strip that suffix when turning them back into view names. The test should grant Ada an override, sync, and log in as Ada to see the page. It should check before the sync that no "MaintenanceView_" suffix leaks into the UI, and after logging back in as admin still find the override listed.